When a driver adds a toll to a trip by picking it from the list, the ride manager does not tie the toll to the one chosen. A toll id it does not know comes back as a generic internal error rather than as "toll not found", so the app cannot tell the driver what went wrong. The charge added to the fare also does not reliably match the chosen toll. Picking a listed toll should add that toll's own amount, and an unknown toll should be reported as not found.

Today the server-side test adds "t-lincoln" near the Lincoln Tunnel at 40.7625, -74.012 and gets "ok". It then adds "t-rfk" at the same spot and gets AddTollStatus.internalError. The toll charge it expects in the final fare is 6.12. The screens test shows $6.12 as the Queens Midtown Tnl price, not the Lincoln price, so the amount probably does not come from the toll that was named. A lookup miss also falls through to internalError instead of a specific status.

I want addToll to resolve the toll id against the tolls that apply to the trip's location. A known id should add its own amount, and a miss should return tollNotFound. I am keeping that status separate from internalError because a missing toll is a normal input problem, not a server fault. The fixture now uses "LT" at the JFK coordinates 40.6413, -73.7781, and 10.5 is the amount it should add. What "LT" maps to on the server still needs a look. The manual 2.5 toll and the fixed fees of 2.5 + 1.0 + 0.3 + 0.5 stay as they are.

The toll list also depends on where the trip goes. The screens test therefore becomes a theory that runs once with a Weehawken drop (row 5, Lincoln Tnl - Peak, $12.50) and once with a JFK drop (row 0, Queens Midtown Tnl, $6.12). RequestRide has to let extra fields replace the default drop fields instead of adding duplicates. The tests should pin three things: "ok" for a known id, tollNotFound for an unknown one, and a rideFare of costEstimate + 10.5 + 2.5 + fees to two decimal places.